When a campaign item request is built, the campaign id, entity id and entity name go into the SOAP body exactly as given. A name containing characters such as &, < or > yields a malformed request. These values should be XML-escaped so any entity name produces valid XML. Rethrown DY errors should also keep their original stack trace.

Today the builder fills a three-element args array with campaignId, entityId and entityName unchanged. It then hands the array and addItemCampaignTemplate to AC.kL, which probably formats them into the template. The doc comment even says the values go in without XML escaping. Any markup character in a name ends up raw inside the soap:Body and breaks the document. I will escape each value with System.Security.SecurityElement.Escape while filling args. I prefer that to changing AC.kL, since kL may be shared with callers that pass content that should not be escaped. SecurityElement.Escape covers &, <, >, " and ', so the values also work inside attributes. It returns null for null input, so null arguments probably reach kL the same way as before. The doc comment needs updating to say the values are inserted with XML escaping.

Separately, the catch for DY uses "throw ex", which resets the stack trace. A bare "throw" rethrows without losing where the error started. The general System.Exception handler stays as it is.

A test should build a request with an entity name like "A & B <x>" and check that the result parses as XML and that the text reads back unchanged. Plain alphanumeric ids should produce the same output as before.